Nothing tests the most common edit in the item type editor: adding a new section to the Item Fields layout, putting a new field in it, and saving. Nothing tests cloning such a type either. A fault in how the field is stored, which section it lands in, or whether it survives a clone would go unnoticed. I want a test that drives the editor the way a user would, through the section and field dialogs. It should save, confirm that the field exists and belongs to the new section, then clone the type and confirm the copy still has the field, with no errors shown.

Building these field controls also needs to load their icons from paths that do not hard-code a backslash separator.

The test class already has what I need to drive forms headlessly. OpenMain starts the application and CreateItemType makes a type. Part finds a named child control, and WhenShown runs a callback when a given dialog appears. AnswerMessageBox queues a reply, and ErrorsShown collects any error dialogs. What is missing is a scenario that goes through the Item Fields layout of Form_ItemTypeEditor. Adding a section and a field there normally happens from a context menu, which then opens Form_NewSection or Form_NewField.

Clicking a context menu from a test is fragile, so I won't simulate it. I will call what the menu calls: AddNewSection on the layout's "MiddleArea" uc_FormArea, and AddNewField on the new section's "SectionMiddle" uc_SectionArea. Before each call I register a WhenShown handler that fills in the name box and clicks cmdCreate, the same way a user would fill in the dialog. I also select the second tab of the "PropsAndFields" tab control first, so the layout is on screen as it would be for a user. A small private helper keeps this sequence apart from the assertions, so later tests can reuse it.

The new section has to be found after it is created. I take the last uc_Section inside the area's "Sections" container and assume new sections are added at the end. If that assumption is wrong, the field would go into the wrong section. The test catches that case, because it compares the section ID from CISections.FindByName("Hardware details") with the SectionID of the field's entry in CIDisplayItems. It reads from RawItemTypes, not the built cache, so the check is on what was actually saved.

For the clone, I open the editor in Create mode on lzRaw.CreateClone and save it. Then I expect exactly one built type named "Copy of Rack" that still has "Serial number". Some message box probably appears during this step. I queue a "No" answer before clicking save. I still need to check which prompt it answers, so the test does not depend on that by accident. ErrorsShown is checked after both saves.

Creating a field control runs the uc_FDI_Field constructor, which loads Attribute.png with a backslash typed into the path format string. uc_FDI_CustomAction does the same for CustomAction.png. Outside a Windows-style file system that path probably cannot be resolved. So I will build both paths with IO.Path.Combine, keeping the same base directories: CurrentDirectory for the field icon and the relative "resources" folder for the custom action icon. Other icon loads in the project probably use the same pattern and are worth a check.